Each audio merge subscribes a new cleanup handler to the shared "combine finished" event and never removes it. After several syntheses, one finished merge runs every earlier cleanup too, and the handlers pile up for the life of the app. Each merge should clean up only its own temporary files, once.

Right now, after generating the segment files listed in `temp`, the method opens a FileStream on `outfile`. It attaches an anonymous lambda to the static `CommUtils.AudioMixHelper.CombineMp3ToMp3Finish` event that deletes every existing file in `temp`, then calls `CombineMp3ToMp3`. Because the event is static and the lambda is never unsubscribed, every call adds one more handler. Later merges fire all the accumulated handlers, which re-check stale temp lists, and the closures keep those lists alive. To fix it, I assign the lambda to a local `Action finish` declared as null first so the lambda can refer to itself. I make its first statement `-= finish`, then subscribe it before starting the merge.

A subscribe-once helper or an event argument would need changes to AudioMixHelper. This fix stays local. It still assumes merges do not overlap, because two concurrent merges would each be unsubscribed by whichever finish fires first. That is probably worth a look. I also need to check whether the FileStream `sw` gets disposed, probably inside the helper.

A test should run two merges in sequence and assert that the handler runs exactly once per merge and that the subscriber count returns to zero afterwards.